UIController cannot load LWF animations yet: every request for animation data fails with "No LWF loader yet". Screens that play LWF animations therefore have nothing to show. Requesting an animation by name should hand back its data together with its texture, and a missing animation should fail.

At the moment GetLWFData in UIController returns an already-rejected promise for any name, so everything that waits on it goes down the failure path. An animation is stored as two assets under the asset folder: "<name>.bytes" holds the data and "<name>.png" holds the texture. The asset service already provides GetSprite, and I can use GetBytes for the data. My plan is to fetch the bytes first, then chain the sprite request, and finish by building an LWFData from the data and sprite.texture. Chaining the two promises means a rejection from either one reaches the caller as it is, and that gives the missing-animation failure for free.

The tests should cover several things. Loading the shipped gree_logo placeholder should resolve immediately. After it loads, end frames, loop points, play-before-load and fitting to a RectTransform should all behave correctly. Loading an animation that does not exist should reject.